Opening a session with this connection class does not reliably get through the handshake. Readiness checks before packet work run into a loop of banner reads. The version-exchange and algorithm-list steps only push a few bytes of a buffer through the inbound transform and discard any error, so a failure there goes unnoticed. Each handshake entry point should do the step its doc comment promises: exchange versions, send this side's algorithm list, read the peer's list, and start key exchange. Errors should reach the caller, and setup should not re-enter itself. Direction codes are passed around as plain integers and should be accepted as such.

Every packet operation in JCd starts by awaiting d, and in the base class d awaits Jq. Jq reads lines through br until one contains "SSH-" in any case. It splits the line on spaces and stores the second-to-last token in mdt, with the part before "SSH-" and any CRLF removed, or stores null if there are fewer than two tokens. It keeps the trimmed line in mdr and passes it to cs. But cs begins by awaiting d again, which calls Jq again. In the base class that cycle never ends, and each turn reads yet another banner line. cs also has a second problem: when mdy already holds something, it replaces the value with "\r\n" plus the new line instead of appending to it.

JA and JX do not do what their names suggest. They run the first 4 or 16 bytes of mdv through B with JCt.mju, which is the inbound transform, and swallow any exception. Nothing is exchanged, and errors disappear. I will make each entry point delegate to the step it stands for. d initializes the session, JA exchanges versions, JX sends the algorithm list, cs reads the peer's algorithm list, and Jq starts key exchange. This keeps the existing names and virtual/override shape, so subclasses that override d or cs are unaffected.

I considered a guard flag in d to stop the re-entry instead. That would keep the banner parsing where it is, but cs would still both re-initialize and overwrite mdy. Delegation removes the d → Jq → cs → d chain entirely. It does mean the banner parsing and the mdt/mdr assignments leave this method. I still need to check that the helpers I am delegating to fill mdt, mdr and mdy. I also need to check what their signatures and behaviour are, since no other file is being touched. The doc comment on JA and JX gets rewritten to describe the new behaviour, because the current text describes the byte-transform trick.

M and B will take an int direction. The switch in B uses JCt.mjp and its siblings as case labels. That only compiles if those members are integer constants, so I need to confirm that. Callers that now pass JCt values also need a look. The documented behaviour of B stays the same: the five outbound codes use the transform set up by n, the five inbound ones use meh, and any other value leaves the buffer unchanged. Passing an int makes that last branch easier to reach, so it matters more now. Separately, I will rename Yo to a name that says it builds an old-style packet, and any callers must follow the rename.

Edge cases: if the session helper itself awaits d or Jq, the recursion comes back, so I must check that. JA and JX no longer hide exceptions, so any caller that relied on them being silent will now see failures and has to handle them.

Tests should show that awaiting d in the base class completes and does not read the banner repeatedly. They should show that JA and JX surface an error from the underlying step instead of swallowing it. They should check that several calls to cs accumulate lines rather than keep only the last one, and that B with an integer outside the ten known codes leaves the buffer byte-for-byte unchanged.